The employee tabs in the Clock window, and the matching tab screens in the Standard module, are built on a closeable tab item that each project keeps its own copy of. The shared library already offers a closeable tab item, and all of these screens should use that single one, so tab behaviour stays the same everywhere and fixes only need to be made once. From the user's side, nothing should change. Double-clicking an employee opens one tab or focuses the tab already open, and the focus-all-tabs action still works.

Today this file creates and finds employee tabs with a bare CloseableTabItem, which resolves to whatever type of that name is visible in the Clock namespace. The Standard screens do the same through a bare CloseableTabItem, Class.CloseableTabItem and Standard.Class.CloseableTabItem. The open-tab check loops from index 1, because index 0 is the employee-list tab. It casts each item with `as`, compares its Name to "TI" plus PERSONAL_NPERSSONAL, and focuses a match. Elsewhere a loop focuses every focusable tab from index 1 on. A new tab is created and titled with the employee's name and family.

I will spell out SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem at each use instead of adding a using directive. If a project-local CloseableTabItem is still visible in Clock or in Standard.Class, a type in the enclosing namespace wins over one imported by using. The bare name could then quietly keep binding to the local copy, or become ambiguous. Writing the full name removes that doubt. Whether the local classes can now be deleted still needs a look across the project.

Creation and lookup must move together. An `as` cast to the shared type gives null for a tab of the old type, and the Name comparison would then throw. The hard casts in the Standard screens would throw InvalidCastException instead. One Clock window casts every item from index 0 to reach its Content, so every tab in that control must be the shared type too. I also need to confirm the shared class exposes Title, Name, Focusable and Content the same way. A test should open an employee twice and find one tab that gets focus. It should also run the focus-all loop with several tabs open, and check that the date reload still reaches every tab's content.